Device replies that reach a Lua callback are not handled consistently across threads. This affects command responses, query responses and the multi-item reply list. When a reply carries data, the Lua tables are built on whatever thread receives the network reply, and only the callback is marshalled to the UI thread. When a command or query reply has no response item, the callback is called directly on the receiving thread. The Lua state is then touched from two threads. This can corrupt it or crash the host. All Lua work for these replies should happen on the thread that owns the UI object.

Right now the reply handlers take one of two paths. In the command-response and query-response cases, if the item is null they call `cb.Call(src_serial, src_devid, null)` straight away on the current thread. That is probably the network receive thread. If the item is present, they call `_lua.NewTable("____argtable")`, read the table back from `_lua["____argtable"]` and fill it from `Responses`, all on the current thread. Only after that do they hand the `cb.Call` to `_c.Dispatcher.BeginInvoke`. The multi-item list handler works the same way. It builds the outer array and every subtable, including the `version` fields, on the receiving thread and dispatches only the final call.

The cause is that the Lua interpreter has one thread affinity in practice. Creating globals, indexing tables and calling functions all change the interpreter's state. Meanwhile the UI thread may be running other Lua code. The existing comment already says the function is dispatched so it runs on the thread that owns `_c`. The table construction breaks that same rule. So does the null path, which skips the dispatcher completely. The shared `____argtable` global makes it worse. Two replies arriving on different threads could overwrite it between the `NewTable` and the read-back. The code would then fill the wrong table or pass it to the wrong callback.

One option is to lock around `_lua`. I don't want that. The UI thread already calls into Lua without such a lock, and a lock would not give the callback the thread it expects. Copying the reply data into a plain .NET dictionary first and converting it later would also work. But the delegate closures can capture `cri`, `qri` and the reply items directly. So the simplest fix is to move the `BeginInvoke` so it wraps the whole table-building block as well as the call. The null paths get their own `BeginInvoke` around the `cb.Call`. With that, every reply delivers its callback asynchronously and in dispatcher order, the empty case included. That is a behaviour change callers might notice. Code that relied on a synchronous null callback needs a look. The closure captures of `src_serial` and `src_devid` are unchanged.

A test should deliver each reply kind from a background thread. That means a command reply with and without a response item, a query reply with and without one, and a multi-item list. It should then assert that the Lua callback runs on `_c`'s dispatcher thread and receives the right table contents. A second check should send two replies at once and confirm that each callback sees its own data.